Setting the PM continuous duty to 100 % writes the wrong value into the efuse bytes: the top setting wraps around to zero instead of producing full scale. Full speed should instead give the largest value the 12-bit field can hold, so the chip is not programmed with near-zero duty.

Right now ustc_PMContDuty is fProportion times bySpdCtrl cast to ushort, then shifted left by 4 so the 12-bit count sits in the top of the word. The high byte goes into m_byEfuseArr[byItem + 56]. At about 40.96 counts per percent, 100 % comes to roughly 4096. That is one past the 12-bit maximum. Shifted left by 4 it becomes 0x10000, and the ushort cast truncates it to 0x0000. So the highest setting probably encodes as the lowest.

I want to cap the product at 4095 before the cast, so 100 % becomes 0xFFF0. A product just below 4096 already truncates to 4095, so nothing else moves. Any lower value keeps its current encoding, for example 2048 still gives 0x8000. I am not changing the scale factor instead, because that would shift every other step.

The clamp also catches anything above 100 %. I am not adding a guard for negative input. I also need to update the comment to state the cap.

A test should check that 100 % gives 0xFF at byItem + 56 and that 50 % still gives 0x80. Whatever code writes the low byte of ustc_PMContDuty probably needs a look too, to confirm it gets 0xF0.